When a tree view shows occurrences linked by visible slave relations, a cycle among those relations, such as A being a slave of B while B is a slave of A, can send node building into endless recursion. It relies only on the node-already-exists check to stop, which does not reliably hold. Building the tree for cyclic relations should finish without hanging or overflowing the stack. Each occurrence should appear as expected.

Right now, after adding a slave node, the code fetches paOcc.GetSlaveRelationsOcc(occslave.ID) and, for every visible relation whose target occurrence has TreeNodeVisible set, calls AddRelation(occslave, osOcc, true). That call descends again. The existing comment admits that termination on a cycle depends on ContainsSubNodeByKey refusing to add duplicate nodes. That check is probably per parent node, so a cycle can keep creating fresh subnodes under new parents, and the recursion never ends.

I'll keep a field-level HashSet<BaseOccurrence> of occurrences whose slave relations are currently being expanded. I only follow occslave's relations when Add succeeds, and I remove it in a finally block so an exception doesn't leave it marked and block later reloads. Keying on the occurrence being expanded, rather than a global visited set, still lets the same occurrence appear under different parents in non-cyclic branches. Only the current recursion path is cut. A test should build a two-node and a self-referencing cycle and check that population terminates. It should also check that a diamond-shaped, acyclic relation still shows the shared child under both parents.